The crypto provider facade still calls its MAC, symmetric-cipher and extendable-output back ends through short, meaningless method names and an old cipher type. The back ends now expose descriptive members, such as SetAlgorithm, MacBlock and GetMac on the HMAC wrapper, and InitializeTransform on the cipher providers. The facade no longer lines up with them. Keyed hashing, symmetric encryption and decryption, and streaming XOF output should all work again through the facade, with their public behaviour unchanged. Anyone reading the facade should also be able to tell what each call does.

CryptoProvider2 holds one `impl` field and casts it through helpers such as MacImpl, CipherImpl and XofImpl. Every call it then makes on those objects uses names like `_NGB`, `_KLc`, `_Ax`, `_cfB`, `_4Ib`, `_goA` and `_PEA`, and nothing in the name says what the call does. CipherImpl also casts to `SymmetricEngine`. The cipher classes I am aligning with, CngSymmetricProvider and CipherNameTransform, derive from `SymmetricProviderBase` and override `InitializeTransform`. They keep the live algorithm in a field called `algorithm` and the direction in `isDecryptor`. The HMAC wrapper's methods are being renamed from Setup, ProcessBlock and GetHash to SetAlgorithm, MacBlock and GetMac. So the facade and its back ends have drifted apart, and the facade has to follow.

The MAC side is a direct mapping. CreateKeyedHash ends with SetAlgorithm(algorithm, key), KeyedHashBlock goes to MacBlock(data, isLast), and FinishKeyedHash returns GetMac(). The reset path in the cleanup method calls Reset(). I should still check that the HMAC class actually exposes a Reset, because only the other three methods appear in the rename I am working against. The comment in MacBlock says the digest is stored only on the final block. That means FinishKeyedHash before a final block returns the empty array or an earlier result, and the renaming leaves that as it is.

The cipher side collapses several entry points onto fewer methods. Initialization becomes InitializeTransform on SymmetricProviderBase, and the IV path becomes SetIv. SymmetricEncrypt, SymmetricDecrypt, SymmetricEncryptFinal and SymmetricDecryptFinal all become Transform(data, offset, count, isLast). I chose this over keeping separate encrypt and decrypt methods on the base for two reasons. The providers already fix the direction at initialization by storing `isDecryptor` and creating a decryptor or encryptor. The `isLast` flag already tells the transform whether to finish. Separate methods would just repeat that state. One thing I must check rather than assume is what the facade passes in the direction slot. The argument is named `encrypt`, but the override's parameter is `decrypt`, so I need to confirm that the value reaching the provider means what the provider expects.

The AES-GCM IV check tests `CipherImpl() is SymmetricCipherFactory`. Now that CipherImpl casts to SymmetricProviderBase, every object that can sit in `impl` on the cipher path must derive from that base, or the cast throws. I need to look at SymmetricCipherFactory and any other cipher back end that the provider-selection branch can create, and confirm that SetIv and Transform exist on the base with the argument order used here.

On the XOF side, Finish, Initialize(data, bits) and Absorb follow the same pattern. AbsorbData and AbsorbBuffer both pass a whole array and map to the single-array Absorb. AbsorbDataRange uses the offset and count overload. If the two whole-array calls used to differ in behaviour, that difference would disappear here, so I want to check whether ExtendableOutputEngine treats them the same before I merge them.

Tests should pin the behaviour through the facade, not the names. They should cover an encrypt-then-decrypt round trip for AES across more than one block, with the last block sent with `isLast` set. They should check that the Final variants give the same output as the plain ones for the same input. They should check HMAC output against known vectors, and what FinishKeyedHash returns before and after a final block. For XOF, absorbing a sub-range should equal absorbing the sliced array, and the 128-bit default initialization should produce stable output. A GCM test with a non-12-byte IV should confirm that the CNG guard still throws its message.